In the network diagnoser window, whatever I type into the unicast checkbox or the short-address box for the selected device is overwritten every time the device list refreshes. That makes changing a device's address practically impossible. The cue-sets list also fills with empty sets that show zero cues. Edits should persist while the same device stays selected, and empty cue sets should not be listed.

The selection-changed handler runs every time the devices list is rebuilt. After checking for null, it resets unicastCheckBox.Checked from _diagnostics.DeviceIsUnicast(device) and resets shortAddress.Value from device.ShortAddress, clamped to the control's minimum and maximum. Refreshes happen periodically, so the user's input is discarded before they can press setAddressButton. I plan to remember the serial of the device whose values are currently in the controls, stored in a nullable uint field. I will only reload the controls when the selected serial differs from that field. Keying on the serial rather than on the list item matters because each rebuild creates new items and device objects. The enable state of the button and checkbox is still updated every time. When the selection becomes null, the remembered serial is kept. Reselecting the same device afterwards therefore keeps what the user entered, which is acceptable.

Separately, ExtractCueSets can return sets with no cues, and each one becomes a meaningless row inserted at the top. I will filter to sets with Cues.Count greater than zero. A test should check that a refresh with an unchanged selection leaves the entered values alone, and that switching to a different device reloads them.